The path-lookup and task-manager helpers are now consumed from the top-level `Path` and `TaskManager` namespaces instead of `ManagedFramework.Path` and `ManagedFramework.Utility.TaskManager`. This start-up code must build and behave as before: it should launch the native framework only when no Framework.exe is running.

This start-up code imports `ManagedFramework.Path` and aliases `TaskManager` to `ManagedFramework.Utility.TaskManager.TaskManager`. It then calls `TaskManager.IsRunning("Framework.exe")` to decide whether to start the native Framework thread. With the helpers moving to the `Path` and `TaskManager` namespaces, both the import and the alias point at the old names. Across the project, fully qualified `ManagedFramework.Path.EnvironmentInfo` and `ManagedFramework.Path.NetInfo` become `Path.…`, which suggests `ManagedFramework.Path` is probably going away.

I import the namespaces with plain `using Path;` and `using TaskManager;` and drop the alias. Once the alias is gone, a bare `TaskManager` inside `namespace ManagedFramework` resolves to the top-level namespace, not the class, so the call must be `TaskManager.TaskManager.IsRunning`. The other call sites I'm changing use the same form. Other files that still use the alias or the old namespaces need a look. A test should pin down that Framework.exe is started only when `IsRunning` reports it absent, and that the `EnvironmentInfo` lookups still resolve.